The example window rebuilds its whole pixel surface and repaints everything on every window change event, including ones that do not affect the surface, such as focus or other state changes. Repainting is also triggered by comparing sizes on every frame. The surface should be rebuilt and fully repainted only when the window's size or scale actually changes, so that other events do not cause needless full redraws.

Right now the `Geaendert` handler sets `_alles = true` for every kind of change. It requests a new frame for every kind except `Geschlossen`. `Male` then recomputes width and height from `Groesse` and `Skalierung` each frame. It rebuilds `_flaeche` whenever `_alles` is set or those dimensions differ. So any event that is not about size still throws away the surface and repaints all squares. The rebuild branch also clears `_geaendert` twice: once before filling the squares and again afterwards.

I'll filter in the handler. If `a.Art` is neither `FensterAenderungsArt.Groesse` nor `FensterAenderungsArt.Skalierung`, it returns early. Otherwise it sets `_alles` and calls `FordereBildAn`. Closing therefore still requests no frame, because it is filtered out along with everything else. `Male` then relies on `_alles` alone and computes the dimensions inline when creating the new `PixelFlaeche`. I'll also drop the redundant first `Clear`. The second `Clear` plus adding `_flaeche.Gesamt` is enough.

The risk in dropping the per-frame size check is a size change that arrives without a `Groesse` or `Skalierung` event, and the very first frame. For the first frame, `_alles` probably starts true, which I still need to confirm. A test should check that a focus-type change leaves `_flaeche` untouched, and that a size or scale change produces a surface of the rounded pixel dimensions, at least 1×1, with the whole area marked as changed.